The right-finger branch of the joystick touch handler computes rightVerticalInput and rightHorizontalInput through throwaway temporaries that start at 0, get lerped, and are then multiplied by 1. This is noisy and hard to read. The code should be simplified, and look input must behave exactly as it does today.

Right now, when a touch's fingerId matches int.Parse(rightFingerID), the handler sets tempValue to 0. It then lerps from that 0 toward deltaPosition.y with t = Time.deltaTime*30 and assigns 1*tempValue to rightVerticalInput. It does the same with tempValue2 for the x axis. The temporaries are always 0 when used, and the multiply by 1 does nothing. The whole thing reduces to Mathf.Lerp(0, delta, Time.deltaTime*30), assigned directly. I'm keeping Lerp instead of rewriting it as delta times the clamped t. The existing comment already explains it as a lerp from 0 with t capped at 1, so that comment still fits as written.

The capping is the edge case to keep. Mathf.Lerp clamps t, so on slow frames the input is still the full delta and is not amplified. At 60 fps, t is 0.5. The same cleanup of single-use temporaries applies to the PlayerPrefs reads elsewhere. A test should check that a 10px delta gives 5 at t=0.5 and that large deltaTime values are capped at the raw delta.